Some calls carry explicit casts that add nothing: a null request body is cast to HttpContent before posting, and XML namespace values are cast to XNamespace before use. The casts clutter the code and hide intent. They should go, with behaviour unchanged.

In the ContextInfo request, the provider posts to requestUrl with a body written as (HttpContent)null. It then calls EnsureSuccessStatusCode, reads the content as an XElement and hands it to CreateContextInformation. The cast only picks an overload. If client is the usual HttpClient, the two-argument PostAsync has a single shape per URL type, so a bare null binds to HttpContent on its own. That is probably true here, but I still need to confirm the type of client and its overloads, because a custom client with a competing two-argument overload would make the call ambiguous. In GetBaseUrl and the method below it, XmlNameSpace and RootNameSpace are cast to XNamespace before being combined with "base" and other local names.

The casts on XmlNameSpace and RootNameSpace only make sense to drop if those properties are typed XNamespace. If they are strings, d + "base" becomes string concatenation instead of an XName, and the compiler may not catch it at every use. So I will check, or make, their declared types XNamespace, and look for any other callers that rely on them being strings. Tests should confirm that the ContextInfo request still posts with an empty body and parses the response. They should also confirm that GetBaseUrl still finds the base attribute in the expected namespace.